The example game hides a broken avatar setup. When creating the avatar or its bone mesh throws an ArgumentException, the example prints "Avatar could not be made" and keeps running with the avatar quietly switched off. A run can then look like it passed while the avatar, the orbiting camera and the bone drawing were never exercised. The bone mesh creation should now succeed. The example should always build the avatar and its bone mesh, update and draw them every frame, and report the camera's right axis before exiting. Any failure should stop the run loudly instead of being skipped.

Right now the setup code wraps three steps in a try/catch for ArgumentException: building the `Avatar`, building the `AvatarBoneMesh`, and printing the skeleton bone count. `Update` and `Draw` then each check `avatar != null` before they touch it. The catch was there because bone mesh construction could throw. That is probably the index buffer, which was created through the overload that takes `typeof(short)`. It now uses `IndexElementSize.SixteenBits` instead, so that construction path should no longer throw. With that fixed, the fallback is dead weight, and it is also harmful: it turns a real regression into one console line.

The guards were also subtly wrong. `avatar` is assigned before `bone`. If the bone mesh constructor threw, `avatar` stayed non-null and `bone` stayed null. `Draw` would then pass the `avatar != null` check and call `bone.Draw` on null, so the "graceful" path could still crash later and further from the cause. I could add a matching `bone != null` check instead. But that keeps the example quietly tolerating a broken mesh, which is the opposite of what it should demonstrate. I'd rather drop the try/catch and every null check, so a constructor failure surfaces right where it happens.

Nothing else in this file needs to depend on the avatar being optional. The controller polling, the four-second exit and the safe-area printing stay as they are. The safe-area numbers will change slightly where the offset now rounds instead of truncating, but that lives in the helper, not here. A run of the example should pin down the following. It constructs both objects without an exception and prints the skeleton bone count. It updates and draws for four seconds. It prints the view's right axis after orbiting, then exits normally.